In the Player script, the method that picks the animation state stores its result in a local named `temp`. That name says nothing about what the value is: 0 for idle, 1 for moving on the ground, 2 for airborne or rising. Rename it so the code reads clearly. Behaviour must not change.

The method starts the local `temp` at 0. It sets it to 2 when the player is not on the ground (`!isGround`) or `jumpFlame` is above 0. Otherwise it sets it to 1 when the absolute value of `xSpeed` is over 0.1. The value is compared with `animeStatus`, and only when it differs does the method send "PlayAnime" to `anime` and store the new value. The comment above already spells out what each value means, but the local doesn't say so. I'm naming it `status` because it lines up with `animeStatus`, which it is compared against and copied into.

This is a rename only. Every use of the local has to change together: the declaration, both assignments, the comparison, the SendMessage argument and the store into `animeStatus`. The conditions, the 0.1 threshold and the rule that the message is sent only on a change stay exactly as they are. A quick play check should show the idle, moving and airborne animations still switching as before.